The comments in the resident context menu control still carry old issue-tracker references. These include a bare tracker number with a date and "Mantis #…" prefixes on the notes about charting notes and the Intake Output menu item. Those references mean nothing to people reading the code today. The comments should keep their plain explanation and drop the tracker numbers. Behavior must not change.

In the constructor, the code sets the visibility of each menu item from the alc settings and the user's security rights. That covers miChartingNote, miBowelHealthEntry, miWoundObservation, miResidentVitalSign and miIntakeOutput. A comment also sits above miIntakeOutput_Click. Some of these comments carry tracker references. One is a line holding only a tracker number and a date. Others are "Mantis #7706 -" and "Mantis #6606 -" prefixes. A reader can't act on those references from the code. The sentence after each prefix already explains the purpose well.

So I'll delete the line that is only a reference. For the others, I'll strip the prefix and keep the text as it is. I won't reword or reorganize anything else, and no logic changes. Every SetVisible condition and the click handler stay exactly as they are. This is comment-only, so there's no behavior for a test to pin down. The one check is that the file still builds. Other files in the project may carry similar tags, but they can be cleaned up separately.